ESPRITWindow keeps its own copy of the logic that wraps the host's main window handle as an owner for Form.Show(owner). This duplicates the shared library's window wrapper. It should reuse the shared implementation and keep both of its constructors working, so there is one place to maintain.

Right now ESPRITWindow implements System.Windows.Forms.IWin32Window itself. It stores the handle in a private _Handle field and exposes it through a read-only Handle property. One constructor takes an Integer and converts it with New IntPtr, and the other takes an IntPtr directly. The shared CallaNia.AnnexLibraries.UtilityAnnex.FormUtilities.WindowWrapper does the same job. So I'll make ESPRITWindow inherit it and pass the handle to MyBase.New from both constructors. The Integer overload still converts through New IntPtr, so callers don't change. Elsewhere, CommonMath.IsEqual and the custom-property lookup are being moved onto annex helpers in the same way.

I'm keeping the class rather than replacing its call sites with WindowWrapper, because existing code constructs ESPRITWindow by name. I still need to confirm that WindowWrapper has an IntPtr constructor, implements IWin32Window and exposes Handle publicly. A test should check that both constructors give the same Handle and that an instance works as a form owner.